The numeric identifier on structural objects (materials, nodes, areas, frames, sections) lives in a field named `cyc`, whose meaning is unclear from its name. Rename it across the codebase to something readable so the ID is obvious wherever it is used. Output and behaviour must stay exactly the same.

The material class's `ToString` builds a "MAT" line that begins with "MAT " followed by `cyc.ToString()`, and that value is the object's identifier. The same field appears all over the structure code: the SAP material parser passes `m.cyc` into the `SapMaterial` constructor, the node class copies it in `copyFrom` and exposes it through `Identifier`, the area code returns it, and the SAP frame code stores node and section IDs taken from it. The name says nothing about what it holds. I am renaming it to `mId`, which follows the `m`-prefix used by neighbours like `mG` and `mFy`.

This is a rename only. The string layout, field order and `ggBasic.ni` formatting all stay as they are. The field is probably declared on a shared base class, so the declaration and every reference have to change at once, or the build breaks. For me the compiler is the check. A test should still confirm that `ToString` output for a material, for example "MAT 5 name …", comes out the same before and after.